Two inventory display problems need fixing. Picking up an item while a "collected" message is still showing makes the current message vanish early instead of letting it finish before the queued one appears. And after switching from locale 1 back to locale 0, the selected item's name and description stay right-to-left, with the description still right-aligned. Both should behave and read correctly.

When a pickup message is already active, the method enqueues the new message into `collectedItemQueue`, hides `collectedItemText`, and returns without starting a coroutine. The hide cuts the visible message short. The queued message probably relies on the already-running coroutine to show it. So the fix is to keep the early return but stop deactivating the text. The current message then stays up for its full time, and the running coroutine shows the next one. I still need to check that the coroutine drains the queue as the comment says.

For the locale problem, the locale 1 branches probably set `isRightToLeftText` and a right alignment on `selectedItemDescription` and `selectedItemName`. The locale 0 branches only assign text, so those settings stick. I could reset both properties on every locale switch, but setting them inside the locale 0 branch keeps each refresh self-contained. The description gets `isRightToLeftText = false` and `MidlineLeft`. The name only needs the flag reset, unless locale 1 also changes its alignment, which I need to check. The crafting table gets the same fix. Tests should check that a quick second pickup leaves the first message visible, and that switching from locale 1 to 0 clears right-to-left and restores left alignment.